In the Z80 instruction emulator, the return handlers pop the target address off the stack into variables with unclear names: pe and dd in one place, p and d in two others. A reader cannot tell which byte is the low half and which is the high half without tracing the shifts. The same kind of naming appears elsewhere, for example z holding A in the block compare and result5 holding flags. I want these locals renamed so their meaning is clear. Behaviour must not change at all: PC, SP, W and Z must end up exactly as they do today.

Each of the three return-style handlers works the same way. It reads a byte at SP, then a byte at SP+1. It builds PC as the second byte shifted left by 8, ORed with the first byte. It stores SP+2 back to SP. It loads W with the second byte and Z with the first. The first byte is the low byte and the second is the high byte, as Z80 stack order requires. The current names hide this. pe and dd, and p and d, say nothing about which half they hold. That makes it easy to miswire a future edit, such as swapping W and Z. The comment about WZ being loaded because later flags depend on it is only useful if the reader can see which byte goes where.

I'm renaming these locals to low and high in all three handlers. The three become textually identical apart from the WZ comment in the first, which makes their duplication obvious and easy to review. I'm considering folding them into a shared helper, since the code suggests it, but I'm keeping this change a pure rename. Pulling the bodies out could change inlining or how the handler table refers to them, and that needs its own look. The sibling files get the same treatment: a for the copy of A in CPI/CPD-style code, flags instead of result5, and dataLow/dataHigh in the HL pop. The names are consistent across the three return handlers.

The edge cases are only about staying the same. spPlus1 still wraps through the unchecked ushort arithmetic. The read order, the address sequence passed to OnActionRequired, and the CompleteInstruction(false, 7) call are all untouched. Existing tests that return from a known stack address should keep passing. The useful checks are that PC equals high<<8|low, that W and Z hold high and low, and that SP advances by two, including the wrap when SP is 0xFFFF.